When one clear level opens the first level of several skills at once, the game treats it as a "pick one" choice. A skill's first level then stays locked unless the player has selected it, and that clear level is reported as a selection level. That is wrong: a skill's first level should unlock by itself when its clear level is beaten, even if other skills open at the same level. Only later levels of a skill that open together with other skills should be a choice. This matters for skill progress and for the skill page.

Today `GetSelectSkillInClearLevel` only asks whether `GetOpenSkillCountInClearLevel(clearLevel) > 1`. Several places rely on that answer: `GetSkillOpenInfo.levelUp`, and `CheckSkillLevel`. In `CheckSkillLevel`, a clear level that counts as a selection level is skipped unless `IsSelectedSkill(k, level)` holds. So when two skills' level 0 share a clear level, neither is granted unless it was chosen. The skill stays at -1 even though nothing was ever offered as a choice.

The rule I want depends on the skill level, not only on the clear level. I'll add a per-skill check, `IsSelectSkillLevel(skillType, skillLevel)`. It is true only when `skillLevel > 0` and that level's `openClearLevel` opens more than one skill. `CheckSkillLevel` will use it with the skill level index `i` rather than the clear level. A first level is then always granted once cleared, and a later shared level still needs the player's pick. `GetSelectSkillInClearLevel` will become "any skill opening here at a level that is a choice". It walks all skill types with `GetOpenSkillLevelInClearLevel` and ignores those that open nothing there (level < 0). For `GetSkillOpenInfo.levelUp` I won't reuse the new select test. It will keep a test on the count alone, true unless exactly one skill opens. This is slightly wider than before, because a clear level that opens no skill now also reports true. The callers of `SkillOpenInfo` probably need a look to confirm they expect that.

A test should clear the first few levels without any selection. It should then check that a skill whose level 0 shares its clear level with others has level 0. It should also check that a later shared level is not granted until it is selected, and that the skill page shows one choice row for it.